When the server reports that the app needs updating, the code awaits the alert and stores its result in a variable that nothing reads. A comment explains that the result does not matter. This is cleanup: the alert and the redirect to the store should behave exactly as they do now, with clearer code and nothing misleading left in it.

Right now, when the server's response needs to send the user to the store, the code sets displayAlertVisible and calls DisplayAlert on the top page of the navigation stack. That call passes only an "Ir a la tienda" button and stores its bool in action. After displayAlertVisible is reset, the code opens urlApple on iOS, whichever result came back. The action variable is dead, and a comment has to explain that it can be ignored. The tidier fix is to await the call without capturing a result. The comment should then say plainly that the alert has one button and the store opens once it is pressed.

I could also turn action into a real branch, but with a single button that would add logic with no effect. The behaviour stays the same: the displayAlertVisible guard around the await and the platform check on Xamarin.Forms.Device.RuntimePlatform are unchanged. The same cleanup touches another file, where it drops unused using directives and changes new Login.Login() to new Login(). That file probably needs a build check to confirm the name still resolves. A test would only need to confirm that the store URI still opens after the alert is dismissed.